When the ranking list loads and the event notification option is on, the local pushes that warn players a ranking event is about to start or end take their message text from string-table keys that no longer fit the event push text we maintain. Players should see the proper start and end event push messages, so both alarms read correctly.

In the ranking response handler, for each entry in RankingDataList whose StartDateTicks or EndDateTicks is still in the future, and only when OptionManager.m_NotifyEvent is on, the code works out the remaining time from ServerTime.Now. It then schedules a local push through SelleDorManager.SetLocalPush, using id 5 for the start and 8 for the end. The message text comes from Single.Table.GetString keyed by STRING_TABLE_INDEX.RANKING_EVENT_START_ALARM and RANKING_EVENT_END_ALARM. Those two entries are the problem. The event push text probably lives under TABLE_UNIQUE_NUMBER.EVENT_LOCAL_PUSH and EVENT_LOCAL_PUSH_END, so I'll key the lookups on those, casting to uint the same way as now.

I'm only swapping the string source. The timing math, the push ids, the RankingUniqueId argument and LOCAL_PUSH_TYPE.NONE all stay as they are. That way already-scheduled pushes keep matching the same slots. Other partial WebManager files are being adjusted alongside this, such as qualifying LimitContentReturn with Cook2, so I need to check that TABLE_UNIQUE_NUMBER resolves here without ambiguity. A check should confirm that a future start and end each schedule a push with the non-empty event strings. It should also confirm that nothing is scheduled when m_NotifyEvent is off or the ticks are already past.